The battle camera's move code stops compiling once the other battle and result-screen code lands. Inside the AstroLords.Battle namespace, the bare name `Time` no longer clearly means Unity's clock. The camera's timed pan and its clamping should behave exactly as before, just build cleanly again.

The camera's move method clamps the target position, records `_moveStartTime` from `Time.time` and stores the duration. The update step then computes `t` as `Mathf.Clamp01((Time.time - _moveStartTime) / _moveDuration)` and lerps with SmoothStep. A bare `Time` probably now resolves to some other type, or has become ambiguous, in the namespace this file sits in. That would come from something new in the wider change. The services file likewise moves to the fully qualified `UnityEngine.Debug.Log`, so the same kind of clash seems to be happening there too.

I could rename the colliding type, or add a `using Time = UnityEngine.Time;` alias. Both would touch code I don't own, or hide the intent. Writing `UnityEngine.Time.time` at both call sites is the smallest, most explicit fix. The logic stays identical, including the early return and the `duration <= 0f` branch. Any other bare `Time` or `Debug` use in the battle code still needs a look. The key check is that the project compiles and that a pan still takes the requested duration.